Planet 275's counting-stars prototype, GameManager_P275_Proto, has no scene setup in the player harness, so it cannot be started or driven in tests the way the other prototypes are. We want it playable headlessly: a round loads, the player taps stars to count them, submits, and right and wrong answers are scored. The game also reads its difficulty from the adaptive learning manager even when adaptive mode is off, so it needs to fall back to the player's own difficulty then. This lets planet 275 be covered by the same kind of end-to-end test as its neighbours.

The harness builds each prototype's scene through a chain of AddScene calls. Each call takes a game manager type and a callback that adds the children and components the game's code reaches for. The chain currently ends with the entry that wires up button_Submit and tutorial_Objects. Planet 275 has no entry, so its game manager would find empty references when it lays out stars, animates the mathling or runs the counter. I add one more AddScene entry to the chain and build what the game touches. The star parent gets a 1600 by 800 UIWidget as the sky. The star template is set up. The worked-answer display under correctAnsDisplay.animStuff_Parent gets a "Count" UILabel and a 400-wide "Stars" widget holding twenty stars, each with CountingStars_StarOnClick_Proto. The mathling's "Body" gets an Animator, an AudioSource and CountingStars_MainCharAnim_Proto. The bubble gets a TweenAlpha. The counter's "Digits" gets scale and alpha tweens and eleven digit children. Finally, star_Spawner is reparented into Santa/Sleigh/Sack, three levels deep.

The star template and the twenty answer stars need the same parts, so I pull that into a helper rather than repeating it. It adds TweenPosition, TweenRotation, TweenScale, BoxCollider2D and AudioSource only when missing, because the template may already carry some of them. It sizes a UIWidget to 100 square, reusing an existing widget if there is one. It also builds a Glow child with alpha and scale tweens and a Ring child with an alpha tween. One catch: `GetComponent<UIWidget>() ?? AddComponent` relies on the call returning real null. Unity's fake-null can defeat `??`, so I should check that this holds in the harness.

Separately, the reset path sets difficulty from AdaptiveLearningManager unconditionally. In the test setup adaptive mode is probably off and the manager is probably not ready. I gate it on GameSetting.IsAdaptiveLearningMode() and otherwise use GetPlayerCurrentDifficulty(), so a non-adaptive round still gets a difficulty.

The test should serve the question with answer 7. It waits until bool_Submitting clears, taps the first N children of star_Parent through OnClick, and submits. Seven taps should score as correct. Six taps should leave the correct count at one. Finishing the game should run cleanly. That checks both the tapping-to-count path and the scoring.